The form job tests miss two user paths. The depth form test starts with a Lithology depth column already saved in settings, so nobody checks that a user can build that column from an empty setup through the "New Depth Column" dialog by picking the table, start and end depth fields, and display fields. The COC form test checks that the lab code fills in after a new chain of custody is made, but not that the lab box empties when the main location selection is cleared. Both paths should be covered so regressions surface.

The depth form test builds its Host from key/value settings. Today it pre-seeds "DepthForm|DEPTH_SECTION" with "Lithology_v1" and adds a "DepthForm|DEPTH_SECTION_Lithology_v1" entry holding a pipe-separated definition: width, table, start and end fields, caption, colour, display field. When the form opens, the section label already reads "material_type: sand", so the test only proves that a stored definition is parsed. How a user creates that definition is never run. I want the test to begin with "DepthForm|DEPTH_SECTION" set to an empty string, so the form probably starts with no depth columns, and then drive creation itself.

To do that I register a handler with Host.OnDialog for DepthSectionSelector before clicking "New Depth Column". Inside it I set the three combo boxes in order to "Lithology_v1", "start_depth" and "end_depth" and tick "material_type" in the single CheckedListBox, and I pass DialogResult.OK alongside it. This takes the combo order on the dialog as fixed, so if the layout changes the test breaks; that is acceptable here. The later assertions stay as they are: there is one SectionLabel containing "material_type: sand", and the interval work after it runs on the column the user just made. So the column built through the dialog has to act like the seeded one did. I am not adding a separate test, since rebuilding the data setup twice would duplicate a lot.

In the COC test I keep a handle to the UltraTextEditor named "_labUltraTextEditor" instead of looking it up inline, so I can check it again at the end. After the water level proxy check I call host.Main.LocationChooser.ClearSelected() and assert that the lab text is "". That pins down that dropping the location selection clears the COC fields bound to it and does not leave the last lab code showing. Whether the form already does this still needs a look; if it does not, the test will show it.

No production code is meant to change here. The test should fix in place three things: the dialog path gives the same label and interval behaviour as a stored definition, an empty DEPTH_SECTION setting is handled, and the lab code appears and then clears with the location.